The bare name `Region` no longer reliably resolves to the game's region enum in MarketSet, as in other data classes, so the build is breaking or at risk. The region property and its parsing should refer unambiguously to the game region enum. Market sets should keep their current region behaviour.

MarketSet declares a `Region` property of type `Region`, defaulting to `Region.NULL_VAL`. When the `region` string is non-empty, it parses it with `Enum.Parse(typeof(Region), region)`. Both the property and the type share the name `Region`, and the same bare name is used in NightmareGroup and Item. The unqualified type name is probably now ambiguous or shadowed, so each use needs to point explicitly at `GameEnums.Region`. I could add a using alias, which is how the inventory code handles `Relic`. But the sibling classes qualify the name inline, so I will do the same here to stay consistent.

The behaviour must not change. An empty string leaves the value at NULL_VAL. A non-empty invalid name still throws from `Enum.Parse`, and that differs from Item's TryParse fallback. A test should confirm three things: an empty region gives NULL_VAL, a valid name parses to the matching `GameEnums.Region` value, and an invalid name still throws.